The brick-on-wall plugin's layout code is hard to follow because several of its core helpers have meaningless two-letter names: mw, na, ll and ko. You can only tell what they do by reading their bodies. The comments around the calls already explain what these helpers decide, such as the corner flags, the corner brick at an opening edge, whether a course starts with a full brick, and the clean-up of contour points. Those comments have to repeat the cryptic names. I want these helpers to have descriptive names so the layout logic reads on its own. Brick placement must stay exactly the same.

The layout routine currently relies on four helpers whose names say nothing. mw takes IsCoTopLine and returns two boolean flags through out parameters. The comment above the call notes that only the first flag, mBIsMultiCellCo1, is used later, to choose whether the X limits come from the layout or from the wall solid's extents. na is called twice, once with DepthEnum.FRONT and once with DepthEnum.BEHIND. Both calls come right after FindOpeningEdgeX and pass the shifted edge points, the plane, the wall part and resource string 21706. It probably builds the brick that closes a course at an opening corner. ll(pnt, WallPart, isFrontBrick) decides whether the part length is shortened by half a brick plus half the mortar, which gives the half-bond stagger. If the result drops below zero, half a brick is added instead. This check appears in both the upper and the bottom branch. ko runs on pointist before the top-height groups are scanned.

The problem is not in the behaviour but in readability. Every comment that explains one of these calls has to name it by its opaque identifier, so a reader has to keep a private glossary. I want to rename the methods themselves: GetCornerFlags for mw, CreateCornerBrick for na, IsFullStartBrick for ll and RemoveRedundantPoints for ko. Then the call sites and comments can use the real names. Another option would be thin wrapper methods with good names around the old ones. That leaves both names alive and doubles the surface, so I prefer a plain rename of declarations and all callers. The same pass covers the neighbouring helpers in the other partial-class files: kp, kl, km, mz, and the layout type now called BrickGeometry.

One point needs care. Another file already calls a GetLimitFlags(isUpper, out, out) helper that has the same shape as mw. If it is the same logic, the two call sites should end up on the single name GetCornerFlags rather than two methods with the same meaning. I still need to confirm that the bodies match before merging them, and that no overload with the same signature already exists in the class. A clash would either fail to compile or, worse, quietly bind to the wrong method.

Semantics must not drift. ko mutates the caller's list in place, and the surface-treatment code relies on that: its orderedPoints and reducedPoints alias the same list. The renamed method has to keep that in-place contract, so it stays a void method working on the passed list and does not return a copy. Argument order and the out parameters of mw stay as they are. The FRONT and BEHIND calls to na keep their exact arguments.

Beyond the definitions and the call sites in this file, I have to update every other caller across the partial class and every comment that quotes an old name. Those include the comment about both flags coming from mw, the one about ll and the half-brick stagger, and the one about ko running before the scan. Stale names in comments would defeat the purpose.

For verification, the build is the first check, because any missed caller fails to compile. Beyond that, a check should pin down that the output is unchanged: running the plugin on a wall with openings should produce the same brick count and the same positions and lengths before and after the rename. This matters most for the staggered courses driven by the start-brick check and for the corner bricks at opening edges.